The reporting code that finds the active image document and shows its resolution has to keep working now that the image document and main form have changed. Resolution should still come from the decoded image's actual size, and fall back to the decode options otherwise.

The reporting code does two things. It takes the main form's dockPanel and reads ActiveDocument to find the selected ImageDockContent. It then builds the resolution text from document.SourceImage's width and height, falling back to Options.RawHeight and TopMargin when both are positive. The other files in this change probably move the decoded image on ImageDockContent to a snapshot property, ImageSnapshot. They probably also declare the form's dockPanel field with a type that no longer exposes ActiveDocument directly. I still need to check both declarations.

My plan is to cast dockPanel explicitly to WeifenLuo.WinFormsUI.Docking.DockPanel. That keeps the existing null check and the "as ImageDockContent" filter, so non-image or unselected documents still yield null. I also switch the size source to ImageSnapshot and leave the option fallback exactly as it is. A test should pin down that a document with a decoded image reports that image's dimensions rather than the option values. A second test should check that without one, the options are used only when both values are positive.